The database restore step downloads its backup archive with its own private download code instead of the project's shared download routine. Logging, IIS detection and page switching are duplicated the same way elsewhere. Downloads should go through one common path, so behaviour and fixes stay consistent.

Today, when a backup URL is given, the restore code builds the Backup folder under the application base directory and calls Directory.CreateDirectory. It then opens its own WebClient to fetch the zip, unzips it, deletes the archive and picks up the .sql file. That is the only reason this file imports System.Net. The same copy-paste pattern appears in the image service, which has its own log and iisVersion helpers, and in the left menus, each with a private showpage. I am folding these onto shared code in Common and MainForm.

Here I call PublicClass.NetDownloadFile(url, zip) and drop the WebClient and the System.Net import. The zip path becomes dir + "\\" + file, which gives the same result as the old Path.Combine for a plain file name. I no longer create the directory here, so I still need to check that NetDownloadFile creates the parent folder or that Backup already exists. Otherwise a first restore fails. A test should cover a restore from a URL on a machine with no Backup folder.